When a logarithm of a quotient with a single factor on top and a single factor below is expanded, for example ln of x cubed over y squared, the solution reports that the product rule was used. Only the quotient rule applies there. The product rule should be reported only when factors are actually multiplied, in the numerator or in the denominator.

Right now, after the loop that builds each term with logOf, usedProduct is set whenever bases.Count > 1. That counts every base, including the ones whose divides entry is True, meaning they sit in the denominator. So log(x/y) has two bases and is flagged as a product even though nothing is multiplied. The flag probably drives which rule the step names, so the explanation is wrong for every simple quotient.

I can tell numerator bases from denominator bases by counting the True entries in divides. I will set the flag only when more than one base is left on top, or when more than one base sits below. That way x²y/z still counts as a product, because its numerator is a product. x/(yz) also counts, because its denominator is a product. A lone x/y does not.

I still need to check how the quotient case is flagged and worded elsewhere, so the quotient rule is still named. Tests should pin down two cases: log(x²y) should still give 2log(x)+log(y) with the product rule, and 2ln(x³/y²) should give 6ln(x)-4ln(y) without it.